Chinese devices get the wrong script. A Traditional Chinese (zh_TW) device is given Simplified text, and a Simplified Chinese (zh_CN) device gets the other variant. Each region should see its own script, both on first start and when the system language is read.

Main.GetApplicationSystemLanguage lets the device-reported language override Unity's result. The two branches are swapped. When DeviceInfo.systemLanguage is "zh_CN" it assigns DEFAULT_LANGUAGE, and when it is "zh_TW" it assigns "zh_s", the Simplified code. The fix is to exchange the two assignments: "zh_s" for zh_CN and DEFAULT_LANGUAGE for zh_TW. The test expects a zh-TW start to store "zh_tr", so DEFAULT_LANGUAGE is probably the Traditional code. I still need to confirm that before relying on it.

The test in StartTests pins both directions. It sets CultureInfo.CurrentCulture to zh-TW, calls StartGame, and checks that SettingsManager's lang setting is "zh_tr". This covers the first-start path that writes the setting. It then switches to zh-CN, calls DeviceInfo.Init, and checks that GetApplicationSystemLanguage returns "zh_s". This assumes DeviceInfo derives systemLanguage from the current culture at Init, which is probably true but worth checking. A finally block restores the original culture and calls DeviceInfo.Init again, so the cached device language does not leak into other tests.